Two HUD problems need fixing. Once the timer reaches zero, the player-death notification fires again on every GUI call instead of once. Distance scoring also loses points when the player advances in small steps, because fractional progress is truncated away each frame. The death should be reported exactly once, and score should match total forward distance, however finely the movement is split.

In OnGUI, the remaining time is clamped to zero, and the code calls pjDead whenever t equals zero. OnGUI runs many times per frame, so after the timer expires pjDead is invoked over and over, probably spamming whatever listens for it. I'll add a private bool, deathPosted, and guard the call with it, setting it before calling pjDead so it posts once. Since the field is per-instance, a scene reload presumably resets it, though that's worth a check.

Scoring currently adds (int)((currentDist - oldDist) * 10). A 0.05 forward step truncates to 0, and oldDist still advances, so slow progress never scores. Instead of accumulating a float remainder, I'll take the difference of truncated totals, (int)(currentDist*10) - (int)(oldDist*10). This way score adds up to exactly one point per tenth of a unit crossed, regardless of step size. The d > currentDist guard keeps backward movement at zero. A test should step forward in 0.05 increments and expect one point per 0.1, and should call OnGUI repeatedly after timeout and expect exactly one pjDead.